Many repository classes in the data access layer handle SQL Server errors in a HandleSqlException method. That method compares against bare numbers: 50000 for user-raised errors, and states 1 and 2 for validation and concurrency. The numbers hide what they mean and are repeated in every repository. The meaning should be readable and kept in one place, with no change to how errors are mapped.

Right now HandleSqlException checks whether ex.Number equals 50000 and then switches on ex.State. State 1 splits the first error message on colons into a parameter name and text, then throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The same literals appear in many repositories, some with a switch and one with chained ifs. That makes it easy for one copy to drift from the rest. I'll name the three values once as constants under SQLServer.ErrorCodes and use those names in every copy. They have to be const so they are still valid as case labels. An enum would need casts on ex.State, so constants fit better.

This is meant purely as a rename. The colon parsing and its known edge cases stay as they are: a message with no colon throws IndexOutOfRangeException, text after a second colon is dropped, and an unknown parameter name makes the mapper throw ArgumentException. I need to check that the constants really equal 50000, 1 and 2. Existing tests, or a simple test raising state 1 and state 2 errors, should still get the same exceptions back.